In the method that builds a player profile window, a local variable named gm_level holds the tile index used to place and draw the "Message" and "Done" buttons. The name suggests a game-master permission level, which misleads anyone reading or changing this code. The variable should be renamed to say what it holds, with no change in behavior.

The method declares `gm_level` and sets it to 0. It then sets it to 16 before building the "Message" button and to 11 before the "Done" button. In both cases the value indexes `tile[...]`, whose `rect.Height` (and, for "Done", `rect.Width`) places the button near the window's bottom edge. The same value is then passed to `add_button` as the tile argument. Nothing about game-master status is involved. The name probably comes from copy and paste somewhere else. Since it is just a scratch holder for a button tile index, I'm renaming it to `btn_tile` to sit alongside `btn_id` and `win_id`.

I could drop the variable and use the literals 16 and 11 directly. But each value is used more than once, for the tile size and again for `add_button`, so keeping one named local avoids having them drift apart. The rename is local to this method. The assigned values, the layout arithmetic, the `add_button` arguments and the ".t " message string all stay the same. I still need to check that no other `gm_level` in the method, outside these hunks, refers to the local. A test, if there is one, only needs to confirm that both buttons keep their positions and tiles.